Several gameplay and UI scripts, including the modal that offers to buy a recipe's missing ingredients, do not follow the house layout. Blocks inside methods open their brace on a new line, and classes and methods carry XML summary comments. The rest of the code opens those braces on the same line and does without such comments. The result is noisy reviews and files that read differently from their neighbours. The wanted outcome is that these files match the project's style, with exactly the same behaviour as before.

Today the purchase-ingredients modal puts the opening brace of every statement block on its own line. That covers the `if` checks, the `foreach` over `missingIngredients`, the `for` loops in `BuyClicked`, and the anonymous `delegate(GameObject go)` passed to `AddButton("Cancel", ...)`. The file also has XML `<summary>` blocks: one on the class, describing it as listing the ingredients a recipe still needs and buying them through each ingredient's reward, and one on `GetNumPurchases`. Neither affects anything at runtime. They just make the file look unlike the code the team writes now.

The need is purely about consistency. The same drift appears in the other scripts I'm touching in this pass, such as the New Game + modal, the shared `Utils` helpers, `InstancePool`, `AudioSourceWrapper` and the credits scroller. I'm doing them together so the codebase ends up reading one way, rather than leaving mixed styles behind for later reviews to trip over.

In this file I'm keeping the edit narrow. The statement-level and delegate braces move up onto the line that opens the block, and the two summary comments go. I'm leaving the class declaration and the method signatures (`CanBePurchased`, `GetNumPurchases`, `GetTotalPrice`, `BuyClicked` and the rest) with their braces on the next line, as they are now. In some of the other files the method and class braces move as well. Here I only want the in-body blocks to change, and I'd rather not widen the edit beyond that. The explanatory line comment in `BuyClicked`, "only the last purchase may warn about low funds", stays, because it explains a non-obvious choice rather than restating a name. Dropping the summary on `GetNumPurchases` loses a little explanation, but the method's name and its use alongside `softPrice` in `GetTotalPrice` still make the intent fairly clear.

The risk with a pure reformat is accidentally changing control flow, so I'm watching a few spots. The first is the nested `for` inside the `foreach` that fills `purchases`, which must still add `rewardId` once per purchase. The second is the loop that sets `MetaRewardManager.Instance.skipLowFundsOnNextGetReward = i < purchases.Count - 1` before each `GetReward` call. The third is the early `return` after `InsufficientFundsModal.Instance.Show(...)`. The message tweak in the setup code must also still append "Some of them can't be bought here." only when some key fails `CanBePurchased`. The tutorial check must still call `Advance()` only on `ETutorialStep.ClickPurchaseIngredientsBuy`. None of these conditions or bounds change, only where the braces sit.

Elsewhere, the credits scroller is the one place where more than layout moves. Its `speed` becomes a constant instead of a public field, so I'll probably need to check whether any prefab or scene overrides it in the inspector, since such a value would stop applying. `Utils.RandomRange(int, int)` keeps its meaning and just trades its summary for a short "max included" note. The other files should be layout and comment changes only, and the project still needs a full compile to confirm nothing else relied on them.

There is no new behaviour to test, so the checks are about showing nothing moved. A test or manual pass should pin down that Cancel hides the modal, and that Buy with too little `softCash` shows the insufficient-funds modal and buys nothing. With enough coins, each purchasable ingredient's reward should be requested `GetNumPurchases` times, only the final request should be allowed to warn about low funds, the recipe should be filled afterwards, and the tutorial should advance at the purchase step.